The play-through test currently assumes the tutorial has already been completed, so it never exercises a true first start. It should run a fresh game through the tutorial and the first level to its end, so that the real new-player path is covered and verified.

The PlayThroughTests test inherits from GameTest and presumably uses its default for TutorialDone, so the first level runs without the tutorial. Its wait for stars on level_world1_1 allows 30 s. The comment already says the hero becomes a god only after the tutorial, so the tutorial is meant to be part of the run. I'll override TutorialDone to return false here rather than change the base default, which would affect every other GameTest.

Playing the tutorial brings up content windows and notifications that pause the game. With no input they would block the level forever. So the runtime play-through's OnNotificationShown handler, currently empty, has to close the notification through its CloseButton. The tutorial also adds game time, so I'll raise the Until timeout from 30 to 90. The test should still pin that stars are earned and that the hero's lowestHealth equals MaxHealth once god mode is on.